The persisted ContestType wire mapping needs revising. PersonalTournament and RelicWar should no longer be written as wire values 2 and 5; KingdomLeague and EliteMode should take those values instead. On read, wire value 7 should load as War rather than the unused placeholder, so saved data loads as intended.

Today the writer in PersistenceSerializer switches on ContestType and writes a fixed int for each member. War writes 1, PersonalTournament writes 2, EliteMode writes 4 and RelicWar writes 5. The reader maps wire values 0 through 7 back to members, with 7 landing on ContestTypeUnused5. Anything outside that range goes through ThrowEnumException. I am retargeting the writer cases for 2 and 5 to KingdomLeague and EliteMode, and pointing reader value 7 at War. This is simpler than adding new wire numbers, because the reader's accepted range stays 0 through 7.

The switch already has a KingdomLeague case just below the one for 2 and an EliteMode case writing 4. C# rejects duplicate case labels, so those older cases still need a look and have to be reconciled before this compiles. PersonalTournament and RelicWar will no longer have a writer case, so how the writer's default path handles them also needs checking. The writer and reader no longer mirror each other: reader 5 is still RelicWar, and 7 and 1 both give War. A test should pin down each member's written value and each wire value's decoded member, plus the round trip for EliteMode, KingdomLeague and War.